The query processors that build predicates for association criteria (AssociatedBlackOilFluid and similar) handle the IS_NULL and IS_NOT_NULL operators by first storing the created predicate in a local variable and then returning it on the next line. The variable adds nothing. We want these branches to return the predicate directly so the code is shorter and consistent across all processors, with no change in behaviour.

In this processor, the IS_NULL and IS_NOT_NULL branches for criteria.AssociatedBlackOilFluid each declare an IConditional named predicate. It is assigned the result of StarfishQueryFactory.CreatePredicate over an attribute operand built from entityDefinition.GetAttribute and simpleTableReference, and it is returned straight away. The local is never read again, so each branch can return the CreatePredicate expression directly. The attribute lookup, the table reference and the operator passed stay exactly as they are, so the predicate is the same. The same pattern appears in other processors in this namespace, for example with UserProfileObject, AssociatedCompositionalFluid, AssociatedMFLFluid, DefaultMAOPModel and ValveCatalogData. I want them all to read the same way, so I'm applying the edit across those files rather than only here. The EQUAL_TO branch and the ones after it are left alone.

There are no real edge cases. The declared type of the local was IConditional, and the method already returns that type, so returning the expression directly needs no conversion and still compiles. Existing tests for the null and not-null operators should pass unchanged. A test could check that each operator still produces a predicate on the expected attribute with IS_NULL or IS_NOT_NULL.